On the target settings step, the grid sometimes shows the BG_Type column and lets the user edit the Name column. This happens after the grid is shown. BG_Type should stay hidden and Name should stay read-only every time the grid appears. Otherwise users see internal data and can change names they should not touch.

Right now the method that fills dt_Target assigns it to dgv_Target.DataSource. Straight after that it hides the BG_Type column and marks Name as ReadOnly. That only holds while the generated columns last. When the grid becomes visible, it rebuilds its auto-generated columns from the binding. The new BG_Type and Name columns come back with default settings, so the hiding and read-only flags are lost. Setting them once, right after the DataSource assignment, is therefore too early.

I'll declare dgv_Target WithEvents and move both column settings into a DataBindingComplete handler. That way they are applied after every binding pass, including the one that happens when the grid is shown. Turning off AutoGenerateColumns and defining the columns by hand would also work, but it is more code and easier to get out of step with dt_Target. A test should show and hide the panel, then check that BG_Type is still hidden and Name is still read-only.